The calibration-type feature flag in IsCalTypeEnabled behaves inconsistently. The initial device read enables it only when the value is "3". A later HART value change enables it for any non-zero value. Listeners are also told the feature is initialized and changed before the read result has been applied, so they can see a stale flag. The flag should follow one rule throughout, and the notification should arrive only once the state is final.

In Initialize, the ReadAsync callback sets _IsInitialized and raises OnFeatureChanged(_FeatureName) first. Only after that does it check the status, apply the value (only when it equals "3") and hook enableCalTypeFrmHART_ValueChanged on volContainer. So any subscriber that reads IsTypeEnabled in response to that notification gets the old value. The fix is to move both statements to the end of the callback, after the good-status branch. They still run when the read fails or ResultCollection is null, so initialization always completes.

The value-change handler uses Convert.ToBoolean(args.Value), which treats any non-zero number as true. It also throws for strings that don't parse, and the catch keeps the previous state in that case. I'll switch it to args.Value.ToString() == "3" so it matches the initial read, and update the XML doc comment to say the flag is set only for 3 and cleared otherwise. A null args.Value would now throw in ToString and land in the existing catch, so the previous state is kept.

Tests should check that values 1 and 2 clear the flag, 3 sets it, and that IsTypeEnabled is already final when FeatureChanged fires.